On the bank receipt form, clearing a line's amount should not let the document be saved: the save should be refused and focus should go back to the amount cell. Also, an empty last line, such as the one Enter in the description adds, should simply be dropped when saving. It should not block the save or be stored as a line.

When a number cell is left empty and has a default value, the grid's cell editor writes the raw default back into the box. The forms compare amounts against _Zero, which is in money text form. So a cleared amount probably doesn't match the zero check and slips past the save's validation. I'll have the editor write a number cell's default through Float2Money, so it takes the same form _Zero does. Non-number cells keep their raw default. The save's check for an empty last line reads the line's text columns. NoHsb already defaults to "" for new lines, but KSTNo doesn't. A line added by Enter probably carries a null KSTNo, so it isn't recognised as empty. Giving KSTNo an empty-text default in cbnDP, as NoHsb has, fits that check better than special-casing nulls inside the save.

The test should follow the real flow. First, enter a cash line for 5000, then clear the amount. Save should return "43004", the current cell should sit in the nMab column, and no Daryaft row should exist for number 113. Next, retype the amount as 1500 and press Enter in txtSharh, which should give two rows. Save should then succeed with the usual message, store Mablagh 1500, and write exactly one daryaft_nghd_bank line.